Two local names in this Windows Forms class say something other than what they hold. The bool field behind the self-produced property carries a "str" prefix, as if it were a string. The DataTable that fills the stage combo box (luomu, siirtymävaihe 1, siirtymävaihe 2, tavanomainen) is named as if it held offers. Both names mislead anyone reading or editing the form. They should be renamed to match their type and their content, with no change in behaviour.

The class keeps a private bool called strItseTuotettu. Its property getter and setter read and write it directly. The "str" prefix suggests a string, but the field is a bool and the property assigns a bool value to it. The loading code also builds a DataTable named tarjauksiaTable with Display and Value columns and four stage rows. It binds ValintaVaiheCB to a copy made with Select().CopyToDataTable(), and it disposes the original table after the kansio and other selections. The comment above the block already says "Vaiheet lista", so the variable name disagrees with both its comment and its rows.

I'll rename the field to boolItseTuotettu, keeping the project's existing type-prefix style visible in strKuluvakausi. I'll rename the table to vaiheetTable, which matches the comment. I'm deliberately not restructuring anything else. An auto-property would remove the field entirely, but it would be a larger change than a naming fix. Dropping the prefix convention would also clash with the neighbouring fields. The copy-then-dispose pattern stays exactly as it is, because the combo box is bound to the copy, so disposing the source is harmless.

Every use of the field lies inside this class: the declaration and the property accessors. Every use of the table is local to the method: construction, the two columns, the four rows, the data source binding and Dispose. All of them have to be renamed together. I should still search the rest of the project for any reflection or string-based reference to strItseTuotettu, though that is unlikely for a private field. A test only needs to confirm that the property round-trips a value and that ValintaVaiheCB still lists the four stages with matching display and value text.